The event handlers on the main form, and on the other forms, take their parameters as `(object e, EventArgs n)`. Here `e` is the sender and `n` is the event data. That is the opposite of the usual .NET convention, where `e` means the event arguments. It makes the handlers easy to misread. `OnCheckBoxChanged` casts `e` to `CheckBox`, and `LoadAllValues` forwards `(e, n)` to other handlers; both look wrong at a glance. Every handler should use the standard `sender` and `e` names. Behaviour must not change. The local variable holding the About dialog in the settings handler should also get a name that describes it.

Every handler in `MainForm` is declared as `(object e, EventArgs n)`: `OnBackToLoginClicked`, `OnExitClicked`, the menu handlers, `OnCalculateClicked`, `ClearAllInputs`, `LoadAllValues`, `ClearResultFields`, `OnCheckBoxChanged`, `OnModeChanged`, `ApplyModeSteps` and `ApplyFlagStep`. Most of them never touch their parameters, so for those the names only hurt reading. Two handlers do use them.

The first is `OnCheckBoxChanged`, which casts its first parameter, currently named `e`, to `CheckBox`. A reader who knows the convention expects `e` to be the `EventArgs`. The cast then looks like a bug, even though it works. The second is `LoadAllValues`, which calls `OnModeChanged`, `ApplyModeSteps`, `ApplyFlagStep` and `OnRepeatRefreshClick` directly and passes `(e, n)` through. Once the names change, these call sites must still pass the first parameter as the sender and the second as the event data.

I want to rename the parameters to `sender` and `e` everywhere rather than only fix the handlers that read them. Renaming just the two that matter would leave a mix of conventions, and `e` would mean opposite things in neighbouring methods, which is worse than now. The same rename belongs in the other forms' handlers, such as `OnRepeatRefreshClick`, the `OnRefresh*Click` handlers and the `On*Selected` handlers, so the whole UI namespace reads one way. Event wiring binds handlers by method name and delegate signature, not by parameter names. The method names stay as they are, so nothing in the designer code should need editing. I still want to confirm with a build that every subscription compiles.

The risky spot is the forwarding in `LoadAllValues`. If I update the signature but write the calls as `(e, e)`, it still compiles. An `EventArgs` converts to `object` without complaint, so the downstream handlers would silently receive the event args as their sender. The calls need to read `(sender, e)`. The cast in `OnCheckBoxChanged` is safer, because casting an `EventArgs` to `CheckBox` is a compile error, so a missed rename there cannot slip through. I also need to look for any call that passes these handlers named arguments such as `e:` or `n:`. Those would either break or change which argument lands where.

While I'm in `OnSettingsClicked`, the `AboutForm` local is named `userAnswer`. That name is the same as the `DialogResult` variable in `OnExitClicked` and says nothing about what it holds, so I'll rename it to `aboutForm`. The Support, Notice and Tip handlers have identical bodies that show the same message. I'll leave their text and behaviour alone; consolidating them is a separate decision.

No behaviour should change, so the main check is a clean build across all the forms. After that, a quick manual pass should confirm that toggling the checkbox still shows its message. Load should still run the mode, steps, flag and refresh sequence and the repeated passes, and produce the same values on screen as before. If there is any automated UI coverage, the test worth pinning down is that the handlers `LoadAllValues` calls receive the original sender object, not the event args.